Tidy up a few warnings and style nits in the auto-update code without changing behaviour. The unzip failure handler declares an exception variable it never uses, which draws a compiler warning. The version comparison declares its loop counter outside the loop for no reason. The completion callback's parameter is called `name` even though callers pass a mod id.

The unzip step wraps `ZipUtils.Unzip` in a try/catch. The catch binds `ex`, but the handler only logs "<id> unzip failed" and deletes the unzip directory, so `ex` is unused and the compiler warns about it. In the version comparison, `int i` is declared before the `for` loop, and it is probably not used after the loop. I'll move the declaration into the loop header to narrow its scope. If `i` turns out to be read after the loop, that has to be handled first. `Callback` takes a `name` argument, but the test path passes "AutoUpdate_Test" and the unzip code works in terms of `id`. Renaming the parameter to `id` and using it in the log line makes the naming consistent.

I could log the exception message instead of dropping the variable. But that would change the log output, and the goal here is only cleanup. The catch behaviour, the comparison logic, and the `doneMods` counting all stay the same. Callers probably pass `Callback` arguments by position, but any that use `name:` as a named argument would need to change. A quick build that shows no new warnings and the same log text is enough of a check.